LevelController stops compiling once the cutscene flag API is reworked elsewhere. The player-death and finish-camera cutscenes must still build and still disable chatting while they play, with the same priority and the same chaining behaviour as today.

Today both the player-death path and the finish-camera path build a CutSceneEndFuncData with PriorityType.CUTSCENE_FIRST_PRIORITY. They call SetFlag with the named argument require pointing at CutSceneBitFlag.DISABLE_CHATTING, then call Show(true). The finish camera also calls SetContinuousCutSceneImmedeately(true) after SetFlag and before Show. The reworked SetFlag probably no longer has a parameter called require, so those named-argument calls break. The flag type also looks like it now resolves through the M2 namespace. The file only reaches into M2 through qualified calls like M2.UI.ClearAdditivePage, so it needs a using M2 directive.

I could pass the flag positionally, or switch to whatever the new parameter is called. Positional is the safer choice because it does not tie these call sites to a name that may change again. I also need to search the rest of the project for other SetFlag(require: ...) callers, since they will fail the same way. A check should pin down that DISABLE_CHATTING is still set for both cutscenes. Chatting should stay blocked during player death and the finish camera, and the finish camera should still chain straight after a preceding cutscene.